The rule for when a diagnostics or configuration run gives up on a silent device is copied as a bare "2" into dozens of checks. These sit across the diagnostics, configuration and BIT flows, and the exception handler forces the counter to that same number. Tuning how many empty replies are tolerated means finding and editing every copy. Missing one leaves the flows disagreeing, so a comms exception might no longer make the BIT step skip. The limit should be defined once, and every flow should follow it. Behaviour should stay as it is today.

Today intConnectionRetrys is set to 0 at the start of a diagnostics run. It goes up each time a command's reply comes back empty. Every later query block, such as ?temp, ?mag, ?fa,g, ?filttype,g, ?rotfmt, ?rotunits, ?linfmt, ?selftest, the ?logs block, =start, =ttg, =tti/=halt, and ?status, runs only while the counter is below 2. When the counter reaches 2, the remaining blocks are skipped and the run ends with the lost-comms message. The catch block sets the counter to 2 outright. The caller then sees it as not below 2 and skips the BIT step, the same as after lost comms.

The trouble is that this threshold is a literal, repeated in every guard here and in the configuration readers and the BIT driver. The setting is shared in meaning but not in code. The catch assignment is the most fragile copy. It only works because it is not below the guard's bound. If someone raised the guards to 3 and left the catch at 2, an exception would no longer stop the BIT step. The same is true of the empty-reply branch that increments the counter and otherwise writes strTempEntry to the diag file, whose else-if uses the same bound.

I want one named limit that every guard compares against and that the catch assigns. A per-file constant would be less work, but the BIT driver reads the counter left by the diagnostics routine. So both sides must agree, and a single shared value is the only version that keeps them agreeing. I also considered a helper that wraps the check. That would change the shape of every block, though, and a plain named bound is enough. It also keeps each comparison as a strict less-than, exactly as now. I intend the limit to hold the current value, so the count of tolerated empty replies does not change.

A few edge cases matter. The comments say the blocks stop "once it reaches 2" and mention "fewer than two empty responses". They still name the number, so they will need another look if the value is ever changed. The second guard's comment argues that the count cannot change between two adjacent checks, so the diag file handles were set up before the writes. That reasoning holds for any bound, as long as both checks use the same one. The catch must assign the limit itself and not a value below it, or the caller would go on to the BIT step after a comms exception.

Every other place that uses the literal has to move as well. That means the configuration readers for ?dr, ?baud, ?is, ?filten, the filter-type and output-format queries, the multi-line reader that does its own increment-and-check, and the BIT driver's check after ProcessCollectingDiags. The limit has to be defined somewhere all of these can see. Where that is still needs choosing. Nearby, the binary-parse path sizes its buffer with a fixed 56. It probably should use the record-size definition instead, in the same spirit.

A test should pin down three things. Empty replies below the limit still let the later queries run. Reaching the limit skips every remaining guarded block and produces the lost-comms outcome. A thrown exception during collection leaves the counter at the limit, so the BIT step is not sent. Running these against the current value should show the same behaviour as before.